Report code that uses the DataHelpers utilities is awkward to read: every conversion and grouping call has to be written as a static call with the subject passed as the first argument. These helpers should also be callable fluently on their subject, for example a column adding its flags component directly. Existing static calls must keep working unchanged, which matters because several new reports are about to use these helpers.

DataHelpers is an internal static class. ConvertToTitle takes an object? and switches on it to produce a display title. AddFlagsComponent takes a ColumnDescriptorWrapper and a FlagsComponent and returns early when the component is empty. LapClassGroupingColumn takes the laps, a container and a handler, and renders the columns through TableHelpers.StandardColumn. Callers have to write DataHelpers.AddFlagsComponent(column, …). Inside the nested lambdas of the new reports, such as the cross-country results that call column.AddFlagsComponent(new CcFlagsComponent(...)), that form reads poorly.

The smallest fix is to mark the first parameter of each of these three methods with `this`. The class is already static, so they become extension methods and existing static-form calls still compile. Bodies and signatures otherwise stay the same. One risk is ConvertToTitle: extending object? means it shows up on every value in IntelliSense, and an overload that also takes a heat, as used by the Kombi start list, probably needs a look for ambiguity. A compile-level check plus one report rendering through the extension syntax is enough to confirm the behaviour is unchanged.